The splash scene's builder lives inside Scenes next to the name and index registry. As more scenes get builders, that class will grow into a tangle. Each scene's root-object builder should sit in its own place, and the registry and tests should keep working unchanged in behaviour.

Right now Scenes.Register wires scene 0 to Scenes.BuildSplash, a method on the same static class. It spawns DontDestroyController, CytaVanSDK, PushService, RichMediaService and AntiCheatDetectorListener. Tutorial and Main are registered with null builders for now. Once those get builders too, keeping every spawn list in Scenes would mix the registry with scene contents. I'm moving the splash spawns into a SplashScene class with a static Build method, one file per scene beside Scenes, and registering SplashScene.Build in its place. The spawn order stays exactly the same, because the lifecycle test depends on what gets created and when. With BuildSplash gone, Scenes no longer needs its plain UnityEngine using, and the summary comment should mention the one-file-per-scene layout.

Anything else that calls Scenes.BuildSplash has to change with it. The lifecycle test in EvmeTra.Tests is one of those callers. It registers Splash with a lambda that builds the splash objects and then spawns a Probe. That lambda should call SplashScene.Build instead. The rest of the test still checks that the active scene is Splash and that Probe sees Awake, Start and Update in that order. Other callers probably need a search to be sure none are left.